Several methods in the channel and photo playback code use throwaway local names such as QQ, deddd, hhhhh, ddd, fsf, sidd, xxx, testasginIndicator and a run of near-identical album index names (adpc, adpcadpc, adpcpc, adpcpcpcpc). The related code that shares a window field and background-thread helpers has the same problem. Nothing is broken, but reading or reviewing these branches means working out what each local holds every time. I want the locals, and the one poorly named timer field, to say what they hold, with no change in behaviour.

The code works, but its names carry no meaning. In the channel-loading path, QQ holds the result of DFGeneralFunction.CheckDirectory(general.DownloadPath). The code switches on it first. Later it reassigns it and compares it against DFR_GF_OK, DFR_GF_CardNotExist and DFR_GF_ReadOnly to choose which storage message to send. The code builds a SimplifyChannelInfo and sends it with MSG_REFRESHSetChannels in four places, under four unrelated names. In one of those places the channel is deliberately set to null just before the send, so the same channel reloads. hhhhh holds the first 25 characters of the id, which are compared with "DORMETRODownloadedChannel". xxx is the result of the Int32.TryParse on the wifi index, and wifinext falls back to -1 when it fails.

The album branch is the worst. It calls albuminfocollection.SearchIndexbyAlbumID(channel.CurrentAlbumId) four times and stores each result under a longer and longer variant of adpc. Each one guards a different case. One resumes playback when the current photo is already inside the album. One handles an empty album when pc is 0. One steps pc back by one for an empty album. The last sets SHOW_ALL_EMPTY_ALBUM once the position runs past the end. I will name each after its role: sameAlbumIndex, currentAlbumIndex, stepBackAlbumIndex and pastEndAlbumIndex.

These index names have to stay distinct. sameAlbumIndex lives in an inner block, and currentAlbumIndex is declared after it in the enclosing block. C# will not let those two share a name, which is probably why the odd variants exist in the first place. QQ is a single declaration that is reassigned later, so it keeps one name, downloadPathStatus, in both places. The TryParse result for orientation is never read again; only success matters. I will still call it parsedOrientation so it is clear what the out argument is.

I could go further. The four lookups could collapse into one call. The repeated SimplifyChannelInfo setup could become a helper. The prefix check could become a StartsWith. I am leaving all of that alone. I cannot confirm from these methods alone that channel.CurrentAlbumId never changes between the lookups. A rename is something a reviewer can check line by line and trust to keep behaviour identical.

Other code shares these habits and should change together. Another file has a DispatcherTimer field called chanhechangedis. The show-mode code in a further file reads its Dispatcher from a background thread. Renaming the field to channelChangeDispatcherTimer means updating those BeginInvoke uses too, or the build breaks. In the same place, thtt and htttt become showModeThread and showModeStatus. That includes the branch that uses ca's dispatcher with status 4096 as well as the two that use status 64. In the download code, hash22 becomes progressInfo before it goes out with UC_DOWNLOAD_START. The Hashtable keys and values stay as they are.

No new behaviour needs a test. What a check should pin down is that the project still compiles with no name clashes, and that the existing flows behave as before. Those flows are the storage-missing and read-only messages, the downloaded-channel prefix handling, the orientation reset to "0", the empty-album and past-end paths, the wifi index falling back to -1, and every MSG_REFRESHSetChannels send carrying the same CHGUID and Downloaded values. A search for the old identifiers should also come back empty, so no stale reference to the renamed field is left behind.